When the region editor dialog is dismissed without an image being loaded, the editor hands back no region instead of the value it was given. The existing region is wiped from the property. Cancelling out, or never picking an image, should leave the current region untouched.

The region type editor runs the region editor form, calls GetRegion, and returns whatever comes back. If no image was loaded, that is probably null, and the caller's region gets replaced with nothing. The fix in the editor is to return the incoming value when GetRegion gives null. I prefer that to checking the dialog result, because a dialog can report OK and still have nothing loaded.

The test's fake dialog host always calls LoadImage with its ImageFile. So it cannot model "no image chosen" unless I guard that call against a null ImageFile. With the guard in place, the existing test can continue after its first edit. It clears host.ImageFile and calls EditValue again with the region it already has. It then asserts with Assert.Same that the exact same region instance comes back, not just an equal one.